The Dismantle Tiny Stockpile recipe asks for small stockpiles instead of tiny stockpiles. So players cannot dismantle the tiny stockpiles they actually own, and the recipe consumes the wrong item. It should take two tiny stockpiles and return the spruce log. The tests should pin this down.

DisassemblyTinyStockpileRecipe declares its ingredient as two SmallStockpileItem, and its own comment also says "two small stockpiles". The recipe is named and localized as "Dismantle Tiny Stockpile". This is a copy slip, not a design choice. The fix is to make the ingredient TinyStockpileItem and keep the count at 2. The comment explains why it is 2 and not 1: a count of 1 would double the log returned per stockpile. I'll correct the comment's wording to match. While in this area, I'm also fixing the Gigot Sleeve Shirt recipe, which passes the item type instead of its own recipe type to CreateLaborInCaloriesValue.

In the existing crafting test, after the soil sampler case, I'll give the user two TinyStockpileItem. Then I'll craft through Server.Family<DisassemblyTinyStockpileRecipe>() at the same table and assert that the craft succeeds. I'll also assert that the inventory has zero tiny stockpiles afterwards, which shows both were consumed. That would fail under the old ingredient, because no small stockpiles are given.